Validation of the goods code (ТН ВЭД ЕАЭС) and similar code fields is unreliable because the pattern is a bare, unanchored alternation. Valid 6-, 8- or 10-digit codes may be rejected, and validators that search for a pattern inside the text could accept longer or mixed strings. Each code should validate only when the whole value is exactly one of the allowed lengths.

Today `GoodsTNVEDCode` carries the pattern `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}` with no anchors. The setter stores the value without checking it, so everything depends on the attribute. As the setter comment notes, DataAnnotations requires the whole value to match. The problem is that the regex engine tries the alternatives from left to right. For "12345678" the first alternative already matches "1234" at the start, so the found match is shorter than the value and the check probably fails, even though 8 digits is allowed. A validator that only searches inside the text would go the other way and accept "12345" or "1234X". Reordering the alternatives from longest to shortest would mask the first problem but not the second. Wrapping the alternation as `^(?:...)$` makes the pattern mean the same under either kind of validator and forces the engine to backtrack to the alternative that covers the whole value.

The same bare pattern appears on other code fields, such as the `CommodityCode` and `CustomsOfficeCode` properties and the port code. Those get the same anchored, grouped form, and the setter comment is updated to describe it. Null should still pass.

Tests should cover the following:
- Values that pass: "1234", "123456", "12345678" and "1234567890".
- Values that fail: "12345", "123456789", "12345678901" and "1234A".
- For the office codes, "10005" passes and "1000" fails.